The workshop scan-setting screen no longer compiles against the current libraries. Its code still calls the file helper under the old `ELTATO.Utility` name, which has been replaced by `Fentavan.Utility`. It also refers to report, machine and work-group types by short partial names such as `Report.…` and `ProductionScheduling.…`, which the compiler may bind to the wrong place. The screen needs to build again and behave exactly as before. That means loading the report, machine and work-group lists with their blank entries, and reading the hole-preview file on startup.

This screen sits in the namespace `Fentavan.iShare.Client.Forms.WorkShop`. In the setup routine it reaches several service DTOs through partial names. It builds a `Report.StimulsoftReports.Dto.GetStimulsoftReportInput` and maps `Report.StimulsoftReports.Dto.StimulsoftReportDto` to `ReportModel`. It compares against `Report.Reports.ReportSettingType` values. It also uses `ProductionScheduling.Machines.GetMachinesInput`, `ProductionScheduling.Machines.MachineWithTypeNameDto`, `ProductionScheduling.WorkGroups.GetWorkGroupsInput` and `ProductionScheduling.WorkGroups.WorkGroupDto`. Further down, the preview loading creates `_dataBaseFile` if it is missing. It then reads the file through `ELTATO.Utility.IO.FileHelper.ReadFile` and deserializes the text into `List<HolePreviewModel>` only when it is non-empty.

There are two problems. First, the helper now lives under `Fentavan.Utility.IO`, so the `ELTATO` reference has nothing to bind to. A sibling QC scan file makes the same switch for `FileHelper.WriteFile`. Second, C# resolves a partial name like `Report.X` by walking outward through the enclosing namespaces: `…Forms.WorkShop`, then `…Forms`, `…Client`, `Fentavan.iShare` and `Fentavan`. The first namespace that contains a `Report` or `ProductionScheduling` member wins. If any nearer level has such a namespace or type, the reference lands in the wrong place and the build breaks, and that probably already happens or would with the reorganisation going on. The constructor in the companion file already spells these services out with the full `Fentavan.` prefix, such as `Fentavan.Report.StimulsoftReports.IStimulsoftReportAppService` and `Fentavan.ProductionScheduling.Machines.IMachineAppService`. So the setup code should match that.

I could add `using` aliases or extra `using` directives at the top instead. But with several DTO families sharing short names across modules, directives risk new ambiguities between identically named types. Aliases would add a second naming scheme next to the fully qualified constructor fields. Prefixing each reference with `Fentavan.` is explicit and is what the neighbouring code already does. It also keeps the edit confined to the expressions that need it.

The `Dictionary.DataDictionaryDetails.DataDictionaryDetailDto` mapping uses the same partial form. The constructor shows its service under `Fentavan.Dictionary.DataDictionaries`, so that reference probably still resolves outward to `Fentavan.Dictionary`. I'll leave it alone unless the build complains, but it deserves a look for consistency. The permission checks with `IsGrantedPolicyAsync` are untouched, and so is the appending of placeholder entries. Those are `Guid.Empty` with an empty name for `MachinePrint` and `OrderPrint`, plus blank machine and work-group rows. I'm only changing how types are named, not values, so these blank choices should keep appearing in the drop-downs.

For the file read, the edge cases stay the same. A missing file is created empty and closed first. An empty result skips deserialization, so `imgPreviewList` keeps whatever it held before. I need to confirm that `Fentavan.Utility.IO.FileHelper.ReadFile` keeps the old contract and returns an empty or null string for an empty file rather than throwing. Other places in the project that still say `ELTATO.Utility` need the same rename, and a project-wide search should find them.

A test should pin down that the project compiles. It should also show that opening the scan settings still lists only enabled Stimulsoft reports, and that the catalog-abnormal-label filter picks the right entries. Machines and work groups should each load with their blank row. Starting with no preview file should create it and leave the preview list empty without an exception. A file holding serialized `HolePreviewModel` entries should round-trip into the list.